Two tests build a historical spectre run in a database by hand, repeating the same sequence of run setup, per-well cumulative oil profiles, start and end dates, properties and the write-complete command. The copies have drifted apart in dates, run name and steps. One shared way for tests to get a standard multi-well history run is wanted, so new tests stay short and the histories stay consistent.

The ModelSettingsTests anonymize test writes a "History" run with four monthly dates in 2020. It calls UpdateDatesOfFirstAndLastData, sets start and end dates, and then submits the write-complete command. ModelJobTests writes "DB:\History" with only two dates in 2030 and skips the date updates and run dates. I will put the fuller sequence in the TestProgram module as HistoricalSpectre. It takes the database and a ParamArray of (Name, PerMonth) tuples and returns the DatabaseRun, because both callers need its ID or the object afterwards. I use well names rather than Well objects because ModelJobTests has no model yet when it builds the history, and "P-2" does not yet exist as an entity.

With this, ModelJobTests gets a different run name, different dates and four points instead of two. I still need to check that its later assertions do not depend on the 2030 dates, the 310 total, or the "DB:\History" name. The anonymize test should behave exactly as before, since its sequence is unchanged. Both tests should still pass once they call the helper.